When a round ends and the results page opens in the binder, the round's music does not change to post-game win or lose music. After the player continues, the binder's table of contents is not wired up like a binder that has been picked up. Selecting an entry and backing out can then leave the binder or its pages in a broken state. Both problems make the end of a round feel unfinished, and the binder should behave the same as it does anywhere else.

The result handler only branches on Defused vs. freeplay to pick which results page the binder shows, and nothing tells MusicController the round is over. I'll restructure the else-branch so both outcomes have a single place to trigger music: PlayPostGameWinMusic when defused, PlayPostGameLoseMusic otherwise, with the freeplay/non-freeplay split nested inside each. A test can check that the playlist named "PostGameLose" is current on the MusicController's PlaylistController after time runs out.

When the result is dismissed, the handler sets the binder's parent and the root selectable and then calls KTInputManager.SelectRootDefault(true). That selects the room, not the page the binder is showing. So later navigation, like clicking a table-of-contents entry, hitting Back and right-clicking, doesn't unwind the way it does for a binder the player picked up. Instead I'll select the binder's current child page, stepping one level further if that page is pass-through, to mirror the pickup path. The test should click the game-overview entry, confirm the tutorial detail page opens, press Back, right-click, and then assert that no floating holdable remains.